When I update a single scanner's firmware, the dialog shows and installs the firmware of the plugin that serves the scanner right now. If a newer plugin for that scanner is installed, its firmware is never offered, so the scanner stays on an older release. I want the dialog to show the scanner's current firmware next to the firmware of its newest plugin, and to download that newest firmware. The firmware shown and the firmware downloaded must always be the same version, so users know exactly what ends up on the scanner.

Today `SetDialogDisplayType` for FIRMWARE_SINGLEDEVICE takes a scanner and a `ScannerPlugIn`. It builds the `FirmwareInfo` message from `scanner.Firmware` and `plugin.Firmware`. The Download button's background delegate then calls `RSMControl.DownloadFirmware(scanner, plugin.Firmware)`. Callers pass the plugin that currently serves the scanner. The main window does this with `GetSupportedPlugin(scanner) ?? scanner.LatestPlugIn`. So when the serving plugin is older than the newest one, the dialog offers and writes that older firmware. That is the cause: the dialog uses the wrong plugin as its source of firmware.

I could change every caller to pass `LatestPlugIn` instead. But the serving plugin still means something upstream: `UpdateFirmware` refuses an unavailable plugin, and that check probably depends on getting the real serving plugin. So I keep the signature and the meaning of `plugin`. Inside the dialog I read `scanner.LatestPlugIn.Firmware` once, into a local, and use that local for both the message and the download. Because the closure captures that local, the version the user saw is the one downloaded, even if the scanner object changes while the dialog is open. The `plugin` parameter then only stands for the plugin that serves the scanner now. I'll say that in the method's summary and in the class comment's line for FIRMWARE_SINGLEDEVICE.

Edge cases need a look. The dialog now reads `LatestPlugIn` without checking it. I need to confirm that every path into this dialog has a scanner whose `LatestPlugIn` is set. The main window's note says a scanner with no serving plugin goes through with its unavailable `LatestPlugIn` and is refused by `UpdateFirmware`. That probably means the dialog is never reached in that case, but I should verify it rather than assume it. The follow-up buttons ("UPDATE_ANOTHER", "UPDATE_ANOTHER_BT", "DSL", Close) and the Cancel button stay as they are.

A test should cover a scanner whose serving plugin and newest plugin carry different firmware. It should check that the message shows the newest plugin's version, and that after Download the manager's copy of the scanner reports exactly that firmware, not the serving plugin's.